A waypoint follower does not behave well at two edges. One placed exactly on its first waypoint should set off for the next point, and a looping, non-ping-pong follower should come back to its start and head out again. A follower that turns to face its direction of travel and starts facing away from its first waypoint should actually reach that waypoint and then the next, not skip ahead. Patrol routes built from these followers depend on visiting every point in order.

In scrWaypointFollower, arrival at the current waypoint is judged by the squared distance d to targetPos: a point counts as reached only when d is greater than lastDist, meaning the distance has started growing. That avoids an arrival radius, but it misses two cases. An object standing on its point probably sees the same zero distance frame after frame. Because the comparison is strict, it never counts as arrived. A follower with faceMovementDir set moves along its facing while it turns, so if the point lies behind it, the distance grows at the start. That already looks like an arrival, and the point is skipped.

I will treat the distance no longer shrinking (d >= lastDist) as arrival, so that standing on the point also counts. For turning followers I will add a second condition: the point must no longer lie ahead along the heading to it, which is the dot of the offset to the point with targetDir being at most zero. I prefer this to reinstating an arrival radius, because the no-radius design is meant to work at any speed. Non-turning followers keep the plain distance test.

The test builds followers that drive themselves, using a small helper that creates waypoint transforms, with a time keeper present. A looper starting on its first point must move beyond x = 3 and return to exactly x = 0 within two seconds of steps. It must then leave again. A non-looping turner facing away from its first point must pass within 3 m of it and, once idle, end within 3 m of the second.